When a dependency lives on a different server or database than the one being viewed, the generated fully qualified name shows the viewer's own server and database, not the object's. The name should carry the object's real server and database so it points to the right object.

Right now the code compares the item's SchemaItem.Server and SchemaItem.Database with the viewer's DepCollection.Server and DepCollection.Database. When either differs, it fills sDbName, and sServerName only if the server differs. Those values then go to Utilities.GetFullName together with sSchema and objectName. The bug is which side the values are taken from. They come from m_viewer.DepCollection, the very values just shown to differ, so a cross-database or cross-server reference gets qualified with the local context. The result names an object that probably does not exist there.

The fix is to take the values from item.SchemaItem instead. The comparison logic stays as it is: same server and database still leave both parts unqualified, and only a database difference still sets the database part alone. Comparisons keep using ToLower with CurrentUICulture, so a case-only difference does not count as foreign. A test should cover a dependency in another database on the same server, where the full name must carry that item's database but no server, and a dependency on another server, where both must be the item's values.